The processing tests each have to replay the import pipeline by hand: filter every file's raw soundings, stack them into 10 m stations, then filter the stations. Only the boolean filtering test does this today. New tests for gate processing, bulk processing and reprocessing need the same imported starting state. That logic should live in one place in the test workspace so every test starts from an identical, correctly ordered import.

Today ProcessingWorkspace sets up the project, its files and its services. It exposes FileIds, ProjectId, Get<T>() and query helpers such as RawAsync. It does not bring the data into the state an import leaves. The boolean filtering test does that inline. It loops over ws.FileIds, calling FilterRawAsync and then StackFilteredRawData with soundingDistance 10 and source "FileImport". After the loop it calls FilterStationAsync on the project. The order matters: each file is raw-filtered before it is stacked, and station filtering runs once, after every file has been stacked. If three or four new test classes copied this, any drift in order or arguments would quietly give them different baselines.

I'll add ProcessAsImportAsync to the workspace. It resolves IBooleanFilteringContract and IDataStackingImportContract through Get and runs exactly that sequence. I'm keeping the 10 m distance and the "FileImport" source hard-coded rather than adding parameters, because the point is to mirror an import. A test that wants other settings, like the reprocessing one, changes them afterwards. The workspace needs the BooleanFiltering and DataStacking usings. The boolean test then calls the new method and drops its DataStacking using. The new tests should pin down the post-import counts and states their assertions depend on.